The hover tooltip handler in Dialog6 names a local variable in a way that clashes with Visual Basic's built-in `My` namespace. A partial `IO.` qualifier may also resolve ambiguously here, since SharpCompress is imported. Both should compile and read unambiguously, matching the project's other forms, without changing tooltip behaviour.

In the cell-hover handler, when the mouse moves to a new cell with a non-negative row index, the code reads the cell value into a local called `my` and passes it to `Form1.dgvtext`. Visual Basic names are case-insensitive, so `my` shadows the `My` namespace inside that scope. That is confusing and blocks any later `My.` use there. I rename it to `mytext` and keep the `Value.ToString` call and the `dgvtext` call exactly as they are. A null cell value still throws as before, and I am not addressing that here.

The file imports `SharpCompress`, which probably brings its own `IO` namespace into scope, so a bare `IO.File` or `IO.Path` could bind to the wrong one. I add an explicit `IO = System.IO` alias at the top. I add the same alias to the other forms so the qualifier means one thing everywhere. A qualified `System.IO.` everywhere would also work but is noisier. A build check should confirm that every `IO.` reference resolves to System.IO and that the tooltip text is unchanged.